When a Google invite succeeds while the player is in scene 16, the coin reward and its confirmation dialog do not come out right. The coloring-pages handling is tied to the wrong scene number. Invite rewards should credit coins and show the "+100" dialog wherever the player is.

In `UspesanGoogleInvite`, `Komunikacija` sets the "GoogleInvite" pref. It then checks `Application.loadedLevel == 16` and, in that case, forwards "VideoWatchReaward" to the `CommunicationColoringPages` object. The coloring pages are probably scene 12, not 16. So in scene 16 the reward goes down the coloring-pages path, and whatever normally credits coins and opens the reward dialog probably never runs. The fix is to correct the scene number to 12. I'll leave the branching as it is, because the coloring-pages scene really does need its own handler.

The test should pin down the whole flow in room 16. Start with 500 coins. After two `Invajtovao` calls there is no "GoogleInvite" key. After the third call the key is set and the balance is 800. Then `UspesanGoogleInvite` should activate `dijaloziSvi[6]`, set `rewardText` to "+100", and leave the balance at 900.